After a decompose tip's item stack is fully used up, the next bag change throws a null reference in the decompose tip panel. Later bag changes should be quietly ignored once the item is gone. Separately, the minus button should never take the selected count below one, even if the count is already out of range.

OnResBagChangeMessage looks bagItemInfo up again by Lid on every bag change and assigns the result of list.Find back to bagItemInfo. When the stack disappears, Find returns null, and the refresh paths skip the UI update. The field stays null, though, so the next bag change reads bagItemInfo.cBagItemInfo.Lid inside the predicate and throws. The simplest fix is an early return when bagItemInfo is null at the top of the handler. I also update the comment to say that later changes are ignored. I could unsubscribe from the event instead, but I'd have to check how registration is managed, so the guard is the smaller change. I'm not touching the refresh logic itself.

In OnBtn_ReduceClick the guard checks curSelectCount == 1. If the count is ever zero or negative, it would keep decrementing. Changing the check to <= 1 enforces the floor of 1 that the comment describes.

Tests should cover two cases. First, a second bag change after the item has vanished must not throw. Second, the reduce button must leave the count unchanged when it is at 1 or below.